The nested condition, choice and action node classes in the progress behaviour cannot be put into a tree in a usable form. Each class has its own check or step, and some hold a private helper that needs a value: an expected cloud state, a load flag, a silent-login flag, a progress source, a prompt, or a reset flag. But nothing accepts children or those values when a node is created, so the logic is never connected to the node. The progress login, load and reset flow needs to be built from these nodes, with each one taking its children and settings at creation.

Today each nested node class derives from a generic base: Condition, Choice, DecoratorContinue or TreeAction over ProgressBehaviourContext. Each one holds a private static Evaluate or Execute, or a small private helper class. Those helpers are Comparator, Setter, Invoker, Replacer, Filter and Destroyer, and each carries a field such as expected, value, silent, reset, source or prompt. Nothing passes these methods to the base class, and nothing ever sets the helper fields. IsApplyEventCondition and IsCancelEventCondition read the event type, but no child can be attached. ConnectCloudCondition's Comparator can never learn which nullable state it should compare against. The classes describe behaviour, but the behaviour is never reachable.

The cause is simply that these classes have no constructors. The fix is to give each one a public constructor that chains to the base. For nodes without parameters, I pass the static method group: Evaluate with the child for conditions, and Evaluate with first and second for choices. The DecoratorContinue nodes wrap their Execute in a new TreeAction and pass that to the base. For nodes with parameters, I create the helper with its field set, for example new Setter with value, and pass the bound method such as Set, Compare, Invoke, Replace, Apply or Destroy.

I could store the parameter on the node itself and override a virtual check, which is how the reward decorators are being reworked with Check and Execute overrides. I could also use lambdas, as some of the tile-object nodes do. Here, though, the helper classes already exist for exactly this job and each holds one value. Binding their instance method keeps every node stateless apart from its captured helper. It also leaves the static Evaluate bodies unchanged, so the matching and counting rules stay as written.

Some children are optional, and the defaults need care. IsApplyEventCondition, IsCancelEventCondition and ConnectCloudCondition take child = null, and HasExpectedIdentifierChoice defaults second to null. I need to confirm that Condition and Choice treat a null child or branch as a leaf check or an empty branch, not as a null dereference. The other conditions and choices require their children, because a missing branch there would be a wiring mistake. ConnectCloudCondition and SetConnectCloudDecoratorContinue take a nullable bool, so null has to be a real value to compare or store, not "unset". IsApplyEventCondition still never matches when the event is null.

Whatever assembles the progress tree now has to pass these arguments: the children, the expected cloud state, the silent flag for LoginAction, the ProgressSource for filtering and reset, and the ProgressPrompt. I still need to check each call site. The tile-object and reward behaviour nodes get the same treatment, and the module code that calls ProgressProxy is moving to the readable names Load, Status, Exceptions, Initialize and HasItems. That code should be compiled together with this file.

Tests should build each node with a stub context. A condition should run its child only when its check is true, and a choice should pick first or second to match its Evaluate. ConnectCloudCondition should handle true, false and null as distinct expectations. SetCanLoadDecoratorContinue should write the flag that CanLoadCondition reads, the attempt increments should change only their own counter, and ResetUserLoginAttemptsDecoratorContinue should leave the silent count alone. Finally, LoginAction, FilterProgressesAction, ProgressResetAction and PromptAction should each receive the exact argument they were built with.